Several stage test classes each write their own copy of the "walk out through the opened door" step. Each copy taps the door, waits, taps DoorsBack, then checks that the stage was saved as "Clear" and that the engine logged no errors. The Garvilia/Haibara tests split this across a shared door-only helper in Keys and a local wrapper that adds the checks. The step should exist once, including the save and no-error checks, so every stage test ends the same way and a change to the exit sequence only has to be made in one place.

Right now the Garvilia/Haibara test class ends each stage with its own static Cleared(stage). That method calls Keys.Leave(), which taps "Door", waits 2 seconds, taps "DoorsBack" and waits 0.5 seconds. Cleared then asserts that PlayerPrefs holds "Clear" for the stage and that Engine.Errors is empty. AyumiTests and GentaMituhikoTests each have a private Leave(stage) that does the same taps, waits and asserts inline. ChargesATests first checks that the door is in restriction, then runs the sequence. ChargesBTests closes any open view and taps the door a configurable number of times before the rest. That is five near-identical copies with small differences.

The fix is one public helper on the static Play class, which already holds shared steps like Talk, so tests can say Play.Leave(stage). It needs a doorTaps parameter defaulting to 1, because ChargesB's stages sometimes need more than one tap on the door before walking through. Everyone else passes only the stage name. The helper keeps the same 2 s and 0.5 s waits and the same two assertions, so behaviour doesn't change for any caller.

I could have extended Keys.Leave() with the assertions instead. But Keys is about on-screen key and button helpers, and the exit step is really a play-through action that belongs next to Talk. Keeping the save and error checks inside the helper matters, because the point of every ending is to prove the stage counts as cleared. I also keep ChargesA's and ChargesB's local Leave wrappers, since they add stage-specific steps first: the IsRestriction assertion in one and the Close() call in the other. Those wrappers just delegate to Play.Leave afterwards. Keys.Leave then has no remaining callers, and I remove it so it can't drift from Play.Leave.

In this file I drop Cleared and replace each call with Play.Leave("Garvilia_n") or Play.Leave("Haibara_n"). Tests that call Keys.Close() before leaving keep that call, since it happens before and outside the helper. In AyumiTests and GentaMituhikoTests the private Leave methods go, and every call site becomes Play.Leave. Some of those tests tap "Door" themselves just before leaving, for example Ayumi_4, Ayumi_5, Genta_1 and Genta_5. Their taps stay, so the door gets the same number of taps as before. Ayumi_5 also checks a door_open sound count afterwards, and that check should still hold.

No new test is needed. The existing stage tests are what exercise the helper, and each should still end by asserting the "Clear" save and an empty error list for its stage. The ChargesB cases with more than one door tap confirm that the count is passed through correctly.